The plugin no longer builds against the updated ElreVia platform assemblies. Their namespaces have been renamed, and some online-manager events and methods are no longer reachable from the base online manager type. The monitoring communication-lost handler has to compile again and still react to device login and logout.

At present MonitoringCommunicationLost imports _3S.ElreVia.Core.Online. In its constructor it subscribes to AfterDeviceLogout and BeforeDeviceLogin directly on APEnvironment.OnlineMgr. The platform namespace is now PELTELOR.ElreVia, so that import no longer resolves. BeforeDeviceLogin also seems to be declared only on a versioned interface, IOnlineManager15, and not on the type OnlineMgr is exposed as. The rest of the plugin follows the same pattern. Other call sites reach BeforeApplicationDownload through IOnlineManager2 and CreateOnlineDevice through IOnlineManager3, so I will cast to IOnlineManager15 for this event and keep the code consistent with them.

AfterDeviceLogout apparently still works without a cast, so I leave it unchanged. The explicit cast throws if the runtime manager does not implement IOnlineManager15. That is probably acceptable, because the plugin targets this platform version. A test should check that both handlers are still attached and fire on device login and logout.